The loop that collects the purchasing buttons from the active grid uses cryptic local names (x2, btnCount, SPBTN). This makes the code hard to read and maintain. I want descriptive names so the intent is obvious, with behaviour left exactly as it is.

After enabling currentGrid, the code reads the grid's child count into x2. It walks each child and tries to get a MivilinPurchasingButton component. Every non-null match goes into m_buttons at index btnCount, and btnCount is then incremented. The names hide the purpose. x2 suggests arithmetic, not a count of children. SPBTN reads like a constant and breaks the usual camelCase for locals. The fix is renaming only: gridChildCount, buttonCount and purchasingButton.

I am not restructuring anything, for example swapping the index loop for GetComponentsInChildren. That could change which objects are picked up, since it also searches nested children, and could change ordering. The bounds, the null check and the increment order stay exactly the same. Because these are locals, no other code depends on them. Any test should only confirm that m_buttons ends up filled the same way as before. Whether m_buttons is large enough for all matches is an existing concern that the renaming does not touch.